After checking stock for a product whose shop and supplier figures differ, checking a product that is not in the stock table still shows the previous product's figures instead of "zero na stanie". Each availability check should show only its own result.

The query routine resets only tmp_time to a placeholder date before it runs. ak_stk and ak_std are set together only when a row is found, and nothing resets them between checks. The display code later shows both figures whenever ak_stk differs from ak_std. So after a product with stan 4 and stan_dp 9, a check for a product that has no row leaves 4 and 9 in place, and the text "4(dost.9)" replaces "zero na stanie". The comment in the display code already claims both start at -1, which holds only for the first query.

The fix is to set both to -1 next to the tmp_time reset, at the start of every query. I do this there, not in the display code, so every caller gets a clean state. I also update both comments. A test should check a product with differing figures and then one with no row, expecting "zero na stanie". It should also cover an unreachable server, expecting "brak odpowiedzi".